Remote Config values are sometimes never applied, and sometimes they are applied off the Unity main thread. On the path where Firebase dependencies first have to be checked and fixed, the values are never fetched at all. Reloading the ad configuration also starts from stale rotation positions, and the ad-showing state stays stuck after a rewarded video closes. Remote config should load reliably on the main thread. Ad rotation should restart cleanly whenever the configuration is reloaded. The app should stop treating an ad as showing once the rewarded video is closed.

At startup there are two branches. When the dependencies are already in place, the code calls InitializeFirebase and then FetchAsync(TimeSpan.Zero).ContinueWith(LoadRemote). The continuation has no scheduler, so LoadRemote probably runs on a thread-pool thread, where touching Unity objects is not allowed. When the dependencies have to be checked first, the code only calls InitializeFirebase inside the continuation and never fetches. Remote values therefore don't load on that path. My plan is to fetch in both branches and pass TaskScheduler.FromCurrentSynchronizationContext() to every continuation, including the outer dependency-check one. That keeps InitializeFirebase and LoadRemote on Unity's main thread. I'm choosing this over marshalling calls back through a dispatcher, because the code already uses the Task API directly.

The method that rebuilds fieldInfos and nextLevelFieldInfos leaves currentIndex and nextLevelCurrentIndex alone. If the new lists are shorter, those indexes could run past the end, so I'll reset both to 0. onRewardedVideoClosed is empty, so IsAdShowing never clears after a rewarded video; it will now be set to false there. The MultisceneManagers.Ads variant needs the same fixes. A test should check that LoadRemote runs on the main thread on both paths, that both indexes are 0 after a reload, and that IsAdShowing is false after the close callback.